Looking up ML600 files by name while ignoring the configuration code gives wrong answers. A base name that ends in letters from its own extension, such as "Fill.xml", is mangled before it is compared, so the real "Fill_1A795000.xml" is not found or is matched wrongly. FileExists can also report a file that is not there, for example "Rinse_1A795000.xml" when only "Rinse_Long_08380000.xml" exists. Lookup by name should strip only the real extension, match the whole method name, and report a missing file as missing.

In three places the code gets a name without its extension by calling TrimEnd with the extension's characters. TrimEnd does not remove a suffix. It removes any run of trailing characters found in the set. With ".xml" the set is '.', 'x', 'm' and 'l', so "Fill.xml" becomes "Fi" and is then compared against the wrong thing. A file with no extension passes an empty array, and TrimEnd then strips whitespace instead, which is also wrong. Path.GetFileNameWithoutExtension removes exactly the last extension and nothing else. I want to use it in all three spots: the reference name in the listing method, the reference name in FileExists, and each candidate name in the FileExists loop. That way both sides of the comparison are normalised the same way. A hand-written suffix check is possible, but the framework call is clearer and already handles the edge cases.

FileExists also starts lRetVal at true. Any path that never sets it to false, such as the search loop finding no equal name, probably ends up reporting that the file exists. Starting it at false makes "not found" the default, and a real match has to prove the file exists. I still need to check the early branches and the catch block so that each one sets the value on purpose. The "\\" separator in FileExists differs from Path.DirectorySeparatorChar in the other method. It is used the same way on both sides of that comparison, so I am leaving it alone.

A test should create "Fill_1A795000.xml" and "Rinse_Long_08380000.xml". It should assert that "Fill.xml" exists and that the listing returns only the Fill file. It should also assert that "Rinse_1A795000.xml" is reported as missing, so a method whose name only starts the same does not count as a match.